The cost catalogue library tests on MariaDB set up their own database user with a fixed password, start the database service themselves, and write their own Server.ini. That means they never exercise the Server.ini the host actually writes from its settings, and they depend on the machine letting them create users and start services. The tests should connect with the host's own EkgDb setting and the Server.ini the host writes. They should keep only the catalogue database as their own, and fail clearly when a setup step fails. The wrong-password check should leave the shared ini untouched.

Today the `Catalogue` fixture pings MariaDB with mysqladmin and runs `service mariadb start` if the ping fails. It drops and recreates `calrorex_test`, creates a user `calrorex_test` with the constant password `Kat-2016`, grants it the database and loads ekg.sql. Then `WriteServerIni` writes a Server.ini into a fresh temp folder with 127.0.0.1, port 3306, that user and the password passed through `CDES().EncodeFromString`. Everything the tests check against, including host, port, user and password, is the fixture's own invention. None of it shows that the Server.ini the host writes from its settings actually works.

I'll let the host write the ini with `CadHost.ServerIni.Write()` and keep its path in the fixture. I'll also parse the host's `EkgDb` setting with a `DbConnectionStringBuilder` so the tests have the expected Server, Port, Uid and Pwd. The fixture still creates the catalogue database, but it no longer creates a user. It grants the database to whatever user `CMyServer` reads from the host's ini, at '127.0.0.1' as before. Starting the service goes too. If the server isn't up, that is an environment problem the test should report, not fix. So `Run` stops returning the exit code and asserts it is zero. The null-input fallback is no longer needed, because every remaining call passes text. Before, `CMyServer` was handed a folder. Now it gets the path `Write()` returns, and the test also reads that path as a file. The wrong-password case hands it a folder. So `CMyServer` probably accepts either form, and I still need to confirm that.

The version test now compares the server's Host, Port, User and Password with the setting's Server, Port, Uid and Pwd. The Port is turned to a string and the fields are boxed to object so the tuples compare with the builder's values. I'll add one more assertion: the ini text must not contain `Password=` followed by the plain setting password. That checks the host writes it encoded, as the old fixture did by hand.

The wrong-password check used to rewrite the shared ini and restore it in a `finally`. That mutates fixture state other tests read, and it only works because the fixture owned the file. Now the host owns the ini, so I won't touch it. Instead I copy its text into a new temp folder, replacing the encoded real password with the encoding of "wrong". The expectations stay the same: `Open()` fails with error 1045. An edge case here: the replacement depends on the host encoding the password the same way `CDES().EncodeFromString` does. If it doesn't, the copy would keep the right password and the check would fail loudly rather than pass silently.

The creator check expected "calrorex", from the old comment that the record keeps the user name before its last '_'. With the host's user, the expected value becomes `Setting["Uid"]`. That only holds if the configured user has no '_' in it, or if the record no longer trims that part. I'll check that against how `ERFASST` is filled before relying on it.

Nothing outside this test file needs to change. The tests should pin down four things. The host's ini reproduces the `EkgDb` setting. The password in it is not plain. A structure version older than 2016002 is refused. A wrong password yields 1045 without disturbing the shared ini.